BuildChartSegInfo can be called by several requests at the same time. When the shared chart segment list is still empty, concurrent callers can each fill it, which duplicates entries or corrupts the list. The list should be built exactly once, even under concurrent access.

BuildChartSegInfo checks whether the shared chrtSeg list has a Count of 0. If it does, the method reads DaldeRel.ConfigManager.FTP_CHARTS_SEGMENTS_INFO, splits it on '$', builds a ChartSegInfo for each piece and adds it to chrtSeg. chrtSeg is probably a static field shared across requests. Nothing coordinates the check with the fill, so two threads can both see an empty list and both append to it. That produces duplicate segments. Worse, List<T> can be corrupted by concurrent Add calls.

I'll wrap the whole check-and-populate block in a lock on chrtSeg. That makes the emptiness test and the population one atomic step: later callers wait, then find the list already filled. The block stays inside the existing try, so exceptions are still logged through ErrorLog.WriteLog. Locking on chrtSeg only works if it is a non-null, never-reassigned object, which still needs a check. Other code that reads chrtSeg without the lock still needs a look too. A test should fire many parallel calls at an empty list and assert the final count equals the number of configured segments, with no duplicates.